The private helpers in this part of the GIS code have one-letter names: f, g, h, i, j, z, m, n, and four overloads called o. There is also a nested class named afy with a field aks and a method a. The code that builds GISdatainfo entries calls these helpers in long argument lists, so nobody can tell what each argument means without jumping to its definition. Give every helper, the nested class and its members names that say what they return or check. Behaviour must stay exactly the same, so that review and later fixes in the GIS record code become practical.

Right now the file holds a set of tiny private helpers. f returns a definition's PageProperties, the text that DecodePages later parses. g says whether an element is Hidden or DoNotDisplay. h gives the DateTimeFormat for a date element and otherwise the advanced type. i gives Rank, or -1 when there is none. j wraps GetStringDefaultValue. z reads a value from GisRecordValueList and returns null for a null record, a null list or an index out of range. m and n test a date/time format for date and time characters. The o overloads return Selection, and for the extended list they copy out its keys. The nested afy class matches an element to a GISstrobject by name.

None of these names say anything. In GIS_GISforGraphicfromGisRecord, each GISdatainfo constructor call passes g(...), h(...), i(...), j(...) and z(...) among its other arguments. Checking that the hidden flag, format, rank, default and value go to the right parameters is guesswork. That is the whole problem: the code is hard to read, and the logic is not wrong.

So I'll rename each helper after what it returns. f becomes PageLayoutText, g becomes IsElementHidden, h becomes ElementDisplayFormat, i becomes ElementRank, j becomes ElementDefaultText, and z becomes RecordValueAt. m becomes ShowsDateAndTime and n becomes ShowsTime, and inside ShowsDateAndTime the call to n has to follow the rename. All four o overloads become SelectionList. They differ only by parameter type, so overload resolution still picks the same one at every call site. afy becomes ElementNameMatch, its field aks becomes enteredValue, and its method a becomes Matches. I could have inlined the trivial helpers, such as PageLayoutText or ElementRank, straight into the callers. But that would change the shape of the long constructor calls and risk a subtle slip, for example dropping the -1 default or the Hidden-or-DoNotDisplay rule. Renaming only keeps the bodies untouched and each rule in one place.

This is a partial class spread over several files, so the callers elsewhere must be updated in the same step, or the build breaks. The GIS_GISforGraphicfromGisRecord file uses f, g, h, i, j and z. Other files in the same class are getting the same treatment at the same time: the field ajm becomes _solvarix and ajo becomes _diagnostics. I still need to search the project for every use of m, n, o and afy, including any lambdas or delegates that point at afy.a, and change them all. Since the members are private, nothing outside the class can be affected. I also need to watch for clashes with members that already exist in the other partial files. SelectionList and Matches seem unlikely to clash, but I'll grep for them.

The edge cases all stay as they are because the bodies don't change. RecordValueAt still returns null for a negative or too-large index or a missing list. ElementRank still returns -1 for a missing rank, which the page-number logic in the caller relies on, since it starts its highest page at -1. The extended-list overload still returns a new list of keys rather than the dictionary itself.

A test should pin the output of GIS_GISforGraphicfromGisRecord for a graphic whose definition mixes bool, long, list and date elements. It should also include a hidden element, an element without a rank and a record with fewer values than elements. The test compares each GISdatainfo field, and the tableName, before and after the rename. The project compiling cleanly is the main proof here, and that test catches any wrong overload or swapped argument.